The help-video test feeds its own subtitle row into the subtitle table and only checks that this row appears. It never shows that the subtitles shipped with the help video appear, that they advance in order, or that they follow the user's chosen language. I want the test to exercise the real subtitles, check the first line and then the next one, and confirm that after a language switch the player shows the new language's text.

Right now the test inserts "Sit up straight" into tbl_srt with a time span from 0 to 100000 through dbManager.QueryGeneric. It starts the player, waits 2 seconds and checks that helpPlayer/txtSrt holds that string. Because the row covers such a long span, the check would pass at almost any moment. It says nothing about the shipped subtitle content, about when each line changes, or about translation. I will drop the insert and compare against parser.Txt("_HELP_1"), which the test already uses for translator_help/txtHelp1. The download takes about a second and _HELP_1 then shows for 1.2 s before _HELP_2. So a 1.75 s wait should land inside the first line, and one more second should land inside the second. These windows are narrow, so I'll keep a comment on the timing to make them clear. The volume save, the empty subtitle after the 5 s wait, and the goText check stay as they are.

For language I call settings SelectLanguage2 1, restart playback and wait 1.75 s again, then expect the freshly resolved _HELP_1 text. I also assert that this text differs from the earlier sHelp1. Without that, a language whose string matches the old one would let the check pass trivially. One edge still needs a look: 002_high.mp4 already exists on the second run, so playback may start without the download delay. That would shift the 1.75 s mark toward _HELP_2. I plan no production changes. If the language check fails, the subtitle loading path needs a look.